When the hub becomes unreachable just as the files start downloading, the downloader does not check the connection. The request error is only reported, and the run then depends on its retry count alone. It should test the connection, wait, and carry on if the hub comes back. If the hub stays away, it should stop with "HFDownloader interrupted: Huggingface.co unreachable. Please check your internet connection." Separately, a file already on disk in a gated repository is not checked with the access token, so a corrupt copy is never downloaded again.

Right now the catch around the file request sends an error event and returns without throwing. The comment there says this leaves the caller's CheckDownload to decide whether to retry. So a dropped connection while a file is downloading never reaches HandleDownload's catch, which is where the connection gets tested. With numberOfTries set to 1, a short outage probably just ends in a failure, with no wait and no "Testing connection" event. I'd rather rethrow from that catch than add a second connection test at the request site. Rethrowing sends the failure through the one place that already knows how to wait and test, and CheckDownload still decides on retries afterwards.

To test this, the outage has to start at an exact moment. The Recorder gets an optional callback that runs inside AcceptDownloadDetails, which is the point where the files are about to start. The fixture routes this process's HF_ENDPOINT through a proxy the test can drop. The program's own processes still talk to the hub directly, so the command-line tests are unaffected. The theory drops the proxy in that callback and then tries two cases. In the first, the proxy comes back after two seconds, which is before the check that follows the first 5 s wait. In the second, it never comes back. I need to restore the proxy even when the run fails, otherwise later tests in the shared fixture break. The test should pin down the exact return message, the "Testing connection" event, a complete repository when the hub returns, and a run that ends within a bounded time.

While I'm here, the checksum request and the content-length query for an existing file go out without the token. For a gated repository, a file of the right size but the wrong content is then never fetched again. Both calls need the bearer token when an access key is set. A gated repository in the fixture, plus a command-line test with a wrong token, no token and the real token, covers that.